The close-data exporters still depend on the old integration-side plumbing: attribute, method name, base class and query helpers. The shared close/export contract now lives in the WeltaZoServices libraries, so these exporters have to move onto it. Until they do, they no longer match the interface the closing pipeline expects.

NoneDataExporter is tagged with CloseDataExporter(CloseDataOption.None) and implements ExportCloseData, which returns a FileInfo for NoneDataExporter.txt under the given path. It never creates that file, so callers cannot assume it exists. ICloseDataExporter now appears to come from WeltaZoServices.Closing and names its method Export. The registration attribute is now CloseDataOption, with the enum probably in WeltaZoServices.Common. So I add both usings, swap the attribute and rename the method. The body stays the same, and the returned path still points at a file that is never written.

I could keep a forwarding ExportCloseData, but the other exporters are switching at the same time: ShipmentDataExporter's method is renamed, and JalvoViaDataExporter moves to CloseDataExporterBase and the StatementParameters/Database.Fill helpers. A clean rename is consistent. Any remaining callers of ExportCloseData still need a look. A test should check that the exporter for the None option is found through the new attribute, and that Export returns a path ending in NoneDataExporter.txt without creating the file.